BGroup.GetModelByID keeps its own copy of the "open the account's editor DB and read one row by ID" logic, and its own DGroup instance, even though the group child business class already does the same thing. Group lookups should share that path so the two cannot drift apart.

BGroup.GetModelByID opens a connection through DBConnect.Open with an EditorDB key built from the account ID. It runs mDal.GetList with an equality condition on "ID" and returns the first row or null. BGroupChild<TDal> already has a GetByID<T> with the same shape, described as reading one row by online ID from the account's editor DB and returning null when there is none. It is protected, though, so BGroup cannot call it. BGroup is not a child type and should not inherit from BGroupChild just to reach one method.

I plan to make GetByID internal. BGroup can then call BGroupChild<DGroup>.GetByID<CommonGroupModel>, and mDal can come from BGroupChild<DGroup>.Dal instead of a second new DGroup(). I need to check that Dal is reachable from BGroup. The class summary should note that group lookups now use it too. The usings that fall out of use in BGroup can go. A test should pin that GetModelByID still returns the matching group and still returns null for an unknown ID.